When Init is called more than once on the same view, for example when it is reused for another company, the card-held listener is registered again each time. The quick-view popup handler then fires several times per card hold. Each Init should leave exactly one active listener.

Right now Init stores the incoming UICardDragManager in this.dragManager and calls RegisterCardHeldListener(OnShowQuickViewPopup) on it with no check. The doc comment says the listener stays until Dispose, but nothing stops a second Init from adding another. If the view is re-initialised, the old registration stays. That holds whether it is the same drag manager or a different one. Holding a card then runs OnShowQuickViewPopup more than once, or it is driven by a stale manager. The fix is to unregister from the previously stored dragManager, when there is one, before storing the new manager and registering on it. I could guard with a flag or skip registration when the manager is unchanged. Always unregistering first is simpler, and it also covers the case where the manager is swapped.

The null check covers the first Init, where no manager has been stored yet. I'll update the summary to say the listener lasts until Dispose or the next Init. A test should call Init twice, with the same manager and then with a different one. It should check that a card-held event triggers the popup handler exactly once and that the old manager no longer calls it.